AddTriangle in PrimitiveBatch groups triangles backwards. It opens a new batch while the current triangle batch still has room, and keeps adding to a batch that is already full. Triangles should fill the open batch until it is full or the style changes, matching how points and lines behave.

Right now AddTriangle starts a fresh TriangleBatch when the current one is null, when it is *not* IsFull, or when its Style differs from this.style. A comment defends this as deliberately the reverse of the point and line checks, but the result is wrong both ways. An open batch with room gets abandoned after every triangle, so the output fragments into many tiny batches. A batch that has reached capacity keeps getting the next triangle, which probably overruns whatever limit IsFull stands for.

The fix is to test IsFull directly, like the other primitive kinds do, and to drop the misleading comment. The null and style checks, and the ResizeBuffer call on the previous batch, keep their current behaviour. A test should add more triangles than one batch holds with a single style, then assert that each batch but the last is full. It should also check that a style change still forces a new batch.